The save code for an ocean-work order's receivable and payable charges wraps plain values in explicit nullable constructors when filling each charge record's order id and receivable/payable type. It works, but it is noisy and reads as if something unusual were happening. Other forms in the project are getting the same kind of tidy-up. I want these assignments to read as plain values, with saving behaving exactly as it does now. Charges from the receivable grid must still be stored as type 0, and charges from the payable grid as type 1.

The form builds a trd_oceanwork_receivepay record for each row of dgvBase3, the receivable charges, and each row of dgvBase2, the payable charges. This happens in two places. The first runs through the rows and updates a charge when its payid is above zero, or inserts one otherwise. The second only calls src.Add and throws "应收费用添加失败。" or "应付费用添加失败。" when Add returns 0. In all four loops, src.oceanworkid is set with new int?(this.oceanworkid), and src.types with new int?(0) for receivable rows or new int?(1) for payable rows.

Nothing is broken here. These properties are probably declared as int?, and this.oceanworkid must be a plain int, because the nullable constructor only accepts an int. C# already converts an int to int? implicitly, so the explicit constructor adds no meaning. Assigning this.oceanworkid, 0 or 1 directly gives the same non-null values. The same cleanup is going through other forms: literal 0m and 1m in place of Generic.ToDecimal(0) and Generic.ToDecimal(1), typeof(bool) in place of System.Type.GetType("System.Boolean"), and dropping ToString() on values that are already strings. Doing this form the same way keeps the style consistent.

I could add a helper or declare local nullable variables once per loop, but that would only move the noise somewhere else. The implicit conversion is the plainest form the language offers, and it matches how the sibling files are being simplified. I am deliberately not touching anything else in these loops. That includes the Value.ToString() calls on grid cells, the Generic.ToInt32 payid test, the Util.IsAudit check, and the exception messages. Changing any of those could alter behaviour, and this work is meant to be a no-op.

The one thing to watch is that every site keeps its value. Receivable rows from dgvBase3 must keep types 0, and payable rows from dgvBase2 must keep types 1, in both the update/insert path and the add-only path. A slip that swaps 0 and 1 would compile cleanly and silently misfile charges. oceanworkid must come from this.oceanworkid everywhere. Since the properties stay nullable, nothing else in the class or in trd_oceanwork_receivepay needs to change. Whether other callers still use the same verbose pattern is worth a look, but it is separate.

A test should save an order with at least one receivable and one payable row, through both the existing-row path and the add-only path. It should then check the stored records: oceanworkid equals the form's order id, receivable rows have types 0, and payable rows have types 1. It should also confirm that an existing payid still leads to an update rather than a duplicate insert.